Tests for the upcoming solitaire variants need playing cards with exactly the same makeup as the 52-card deck this test builds inline. Card construction should come from one shared place, so every card-game test builds identical cards and later fixes only happen once.

Right now the constructor builds each of the 52 cards itself. It makes a child of the table, gives it a SpriteRenderer with a face sprite and a CardController whose cardBack is "back", cardNumber is n % 13 + 1 and red is n / 13 % 2 == 0, and it adds a "marker" child with its own SpriteRenderer. The new solitaire tests need the same object, marker as child 0 included, but with any rank and colour. So I'll move this into a protected helper on the SceneTest base class that takes parent, number and red and returns the controller. This file then becomes a one-line loop with the same number and colour expressions.

One difference to check: the card and sprite names now come from number and colour, not from n. That means the 52 cards no longer have unique names, and the face sprites are no longer named face_n. It is probably harmless, but I still need to confirm that nothing in this test or in the game code looks cards up by name. The marker stays at child 0, so selection should behave as before. The existing assertions in this file should pass unchanged, and that is what shows the refactor is sound.